The game tests no longer match how enemies spawn. Each spawn can now be either kind, so the check that a speed-4 enemy is among the five after reaching score 400 is not reliable. Restarting also lets the old scene consume random numbers. The tests need to be deterministic and still prove the faster kind appears.

Start() resets the game flags, timeScale and Time.time to begin at scene 0 as a fresh process would. It leaves the previous scene's objects active, though, so on the frame that unloads them they can still run and draw random numbers. That makes each test's random sequence depend on what ran before it. I will deactivate everything in Engine.objects first, so the old scene is still and draws nothing. That is simpler than reseeding the random source after the unload, and it also stops stray side effects.

The score-400 test runs 10 frames, expects 5 enemies, and asserts that one has SpeedPerSecond == 4. With each spawn picking either kind, all five slots can be filled by the speed-3 kind, and a fixed frame count proves nothing. I keep the count check. Then, inside RunUntil, I call TakeDamage on every speed-3 enemy so their slots free up, and keep going until a speed-4 enemy exists. The test then shows the second kind does spawn at that score, whatever order the random picks come in.